The console driver's command parsing and its text map work, but the code is more roundabout than it needs to be. Each command check builds a throwaway one-element array and compares sequences, the word list is mutated only to drop a trailing frame count, and the map fills and reads a rectangular grid with index arithmetic. I would like both pieces simplified so they are easier to read and change. The commands accepted, the usage fallback, the frame-count handling and the exact map text, legend included, must stay the same.

Today each input line is lowercased and split on spaces with empty entries removed, then copied into a List<string>. If there is more than one word and the last one parses as a positive integer, it becomes the frame count and is removed with RemoveAt. Recognising "space", "shift", "map" and "wait" then means comparing the whole list against a fresh one-element array with SequenceEqual. That is noisy for what amounts to asking what the command string is. Map() allocates a char[21,21], fills it with dots by splitting a flat index into row and column, then rebuilds every row through a nested Enumerable.Range to produce strings.

For parsing, I can keep the split result as a string[], drop the count with a range slice, and join the remaining words with single spaces into one command string. Because empty entries are already removed, that string equals "space" exactly when the words are just ["space"], so plain string equality is equivalent to the old sequence checks. I will keep the words array for the direction test, since words.All(Directions.ContainsKey) has to look at each word, and the Length == 0 guard still has to send an empty line to Usage. Some edge cases should not change. A lone number such as "3" is not taken as a count because the length must be more than 1, so it falls through to Usage. "space 3" sets frames to 3 and then maps to KeyCode.Space. A zero or negative count stays in the words and fails as a direction.

For the map, I will build the grid as a jagged array of rows, each created from a string of 21 dots. Rows then index as grid[row][x] and come back out with new string(row) per row. I will keep the draw order of crafting spot, then everything else, then the player, along with the bounds checks and the legend. I will also reword the comment so it says plainly that the player sits on top and the crafting spot underneath everything.

Nothing outside these two spots needs to change. A test should feed lines such as "space", "shift 4", "north east 2", "wait", "map", "3", "" and an unknown word, and check that the key, frame count and usage output match the current behaviour. It should also compare Map() output on a known scene character for character against the current rendering, including overlap where the player and the crafting spot share a cell.